The route-catalog test fails whenever the catalog has been updated from the network instead of coming from the built-in lists, because it insists the "changed" label reads "Встроенные списки". We need the existing test to check only what holds for any catalog. We also want a separate test showing that the page's catalog update takes the lists the test world serves.

RouteCatalogShowsTheBuiltInLists opens the window through OnWindow, dispatches "catalog" through Web, and asserts three things. Domain and address counts must be positive, domainVersion must be 12 characters long, and "changed" must equal "Встроенные списки". That last assertion ties the test to the catalog never having been updated. Once a test runs "catalogUpdate" against the stub world's lists, the label probably changes and this test breaks depending on run order. I'm dropping that assertion and renaming the test to RouteCatalogShowsItsLists. I'm keeping the count and version-length checks, since they hold either way.

The new WorldTests class needs the same window harness instead of a copy of it. So I'm making OnWindow and Web internal rather than private. It joins the "MainForm" collection so the two classes never run in parallel against the shared window loop. That test should pin down that after "catalogUpdate" the domain and address counts equal RouteCatalog.EntryCount of the stub files catalog-ru-domains.json and catalog-ru-addresses.json. It should also check that "result" is "updated" or "current", since a second run may find nothing new.